When the server reports a shot whose monster serial matches no monster in the arena, the client fails during shot start. The shot should still play from the local turn actor and the turn should finish normally, so one bad serial cannot stall the match.

In OnShotStart, when CurrentTurnActor is null or its Serial differs from info.MonsterSerial, the code logs "Invalid Monster Serial on shot" and replaces the local actor with the server's shooter. The replacement probably looks the serial up and assigns the result to CurrentTurnActor. If no monster here has that serial, the lookup returns null. The private setter then reads value.Team and value.Serial and throws, so the shot never plays.

I am making the setter ignore null rather than adding a check at this one call site. That covers every assignment of a missing actor. The local actor stays in place and shoots. The trade-off is that a null assignment cannot clear the current actor, and nothing here seems to need that. I will update the comment in OnShotStart to cover the unknown-serial case. A test should play a 30-damage shot tagged with serial 99 and check that the white monster drops to 70 HP and that the turn passes to the black monster.